The activity list layout (a count, then per entry welfare_type, type and showTip) is parsed twice: once in the 103301 activity-list handler and again as a copy in the 103305 handler, which 103304 also uses. The reading should live in one place, owned by 103301, so the three messages cannot drift apart.

Today C103301_ActivityList_Back.parseData reads a short count, then builds an HKActivityData per entry from ReadInt, ReadByte and ReadBool, and passes the list to HKActivityDataManager.Init. C103305_ActivityProgress_Back keeps its own ReadList with the same loop and feeds it to UpdatePorgress, and C103304 borrows that copy for UpdateTabTip. The list is really 103301's layout, so the copy belongs there. I will split 103301's parsing into a public static ReadList that returns the list. parseData then just hands the result to Init. 103305 drops its copy and its now-unused System.Collections.Generic import. 103304 and 103305 both call the new method.

Read order and field types must stay exactly the same, including an empty list when count is zero. A test should feed one byte stream to all three handlers and check that each manager call gets the same entries. The wing 105409/105410 pair gets the same treatment.